The test that checks a wrong verification password before "Change SN" is flaky. The app re-prompts for the password every 6 seconds, so a popup can come back just before the tap. The tap then hits the popup instead of "Change SN", and the expected error message never appears. The test should pass reliably despite this timing.

Right now the test connects with the wrong password, then does "back", switches to the Setting tab, and taps Change SN once. It asserts straight away that the reply contains "The verification password is incorrect." The app asks for the password again every 6 s, so the Password Validation popup can reappear between the back and the tap. When that happens the tap misses and the assertion fails, even though the app behaves correctly.

I'll do what a user would do: close the popup again and retry. I'll wrap back, the Setting tab and the tap in a loop of at most 3 attempts, stopping once the reply contains "[ Change SN ]", which shows the button was actually hit. The final assertion on the error text stays as it is. The later steps (answer OK, wait for Password Validation, type the correct password) are unchanged. A fixed 3 attempts keeps a real regression from hanging the test, and I don't want to loosen the assertion to get it passing.